The login page's temporary-code validation and password-reset handlers don't work properly. They call the stored procedures [sSecurity].[pValidateLoginCode] and [sSecurity].[pChangePassword] through the parsed request JSON object with a text command type. Also, the password change call is never awaited. Users following the reset flow should have their code checked and their new password saved reliably.

Both handlers parse the request body into a dynamic JObject, `_jsonObject`, and then call `QueryScalarSQL` and `GetSqlParam` on it. Because the object is dynamic, those calls bind at runtime against a JObject, which has no such database members. Nothing checks them at compile time, so the calls probably fail or go somewhere unintended. The procedure names are also passed with `CommandType.Text`, which runs the name as a bare batch and does not bind the named parameters properly. In the password handler the call is not awaited, so errors are lost and the success message goes back before the update finishes. The connection helper `clConnObj` exists for this purpose, so I'll route both calls through its `ExecuteSQLScalarAsync` with `CommandType.StoredProcedure`. The parameters will be built with `clConnObj.GetSqlParam` and passed as a `SqlParameter[]`. `_jsonObject` stays only as the source of `TemporaryCode` and `Password`.

I'll await the change-password call. Any exception it throws then surfaces in the method instead of being dropped. The parameter names, types and sizes stay as they are: `@rCode` VarChar 100, and `@rPassword` VarChar 255 holding the hashed password. One edge case: if `pValidateLoginCode` returns null, `objCode.ToString()` throws, and the existing catch handles it. `SqlParameter` needs the client namespace imported; I'll check the usings. A test should show that a valid code returns the procedure's scalar and that a reset actually stores the hash before the response comes back.